In the SamAV2 helper types, three option-bit setters wipe the whole byte instead of turning on a single bit. Setting useMFPTruncation on VerifyGenerateMAC_Num, or encryptedDump or diversifiedDump on DumpSecretKey_Crypto, replaces every other flag that is already set. As a result, combined options such as an encrypted diversified dump cannot be built. Separately, KucEntry decodes Limit and Value with sign extension, so values with the top bit set come out wrong. Each flag should set only its own bit, and both counters should read back as unsigned 32-bit values.

The getters in these types test one bit, for example `0x80 == (Num & 0x80)`, and the clear path masks correctly with `&= ~0x80`. The set path, though, assigns the bit value outright (`Num = 0x80`, `crypto = 0x01`, `crypto = 0x02`), so it destroys every other bit. Starting from 0x08 and setting MFP truncation gives 0x80 when it should give 0x88. Turning on encryptedDump and then diversifiedDump leaves only 0x02. The fix is an OR-assign in each setter so it matches the clearing code. The same mistake appears in the other HAL's Num type, and that file's getter is also inverted (`!=`), so it needs the same treatment.

In the KucEntry parse, the four bytes are shifted and OR'd as ints. `Kuc[3] << 24` with a byte of 0x80 or more yields a negative int, and assigning that to the property sign-extends or fails to fit. I'm adding an explicit `(uint)` cast around each whole expression. It keeps the bit pattern and makes the intent clear. It is simpler than building the value as a long and masking it. The length guard of fewer than 10 bytes stays as it is.

Tests need to pin down several cases. Limit should come back as 0xFFFFFFFF from all-FF bytes. Value should come back as 0x80002710. A Num of 0x08 with truncation enabled should become 0x88. A crypto value of 0 with both dump flags set should become 0x03. The existing skipped test for the KUC and RSA entries can be re-enabled once the RefNoKUC byte is written back in the RSA key-entry serializers in the other files.